The handler that applies the chosen delivery method (doručení, poštovní, elektronický, datová schránka) to the selected subject is cluttered. In each of the four branches it copies the display text and the configured id into throwaway locals named `c` and `id` before assigning them. This makes a repetitive block harder to read and compare branch by branch. The block should be tidied so each assignment reads directly from its source. Behaviour must stay exactly as it is today: the same text and id end up on the subject, and the id is left untouched when no id is configured.

Today the handler compares `selectedString` against the description of each `EnAdresaVypraveni` value: `ZpusobVypraveniDo`, `ZpusobVypraveniPo`, `ZpusobVypraveniEl` and `ZpusobVypraveniDs`. In the matching branch it first puts the corresponding `ZpusVypraveni…Text` from `context` into a local `c` and assigns that to `context.Subjekty[index].ZpusobVypraveniText`. Then, if `context.NastaveniAplikace` is not null and the matching `ZpusobVyp…Id` has a value, it puts the nullable into a local `id` and assigns `id.Value` to `ZpusobVypraveniId`.

The locals add nothing. `c` is read once, right after it is set, and so is `id`. They are also declared four times with the same names in sibling scopes, which makes the branches look as if they do something more than they do. The fix is to assign the context properties inline: the text property goes straight into `ZpusobVypraveniText`, and the `.Value` of the configured nullable goes straight into `ZpusobVypraveniId`.

I also weighed deeper options. One is to collapse the four branches into a lookup keyed by the enum description. Another is to merge the two nested ifs into a single condition with `?.`. Either would reshape the logic and its null handling. I want a change that is plainly behaviour-preserving, so I keep the branch structure, the null check on `NastaveniAplikace` and the `HasValue` guard exactly as they are. The only change is dropping the temporaries.

One edge case needs checking. Reading `…Id.Value` directly instead of through a copied local could in principle differ if the property changed between the `HasValue` check and the read. Both reads happen synchronously on the same object with nothing in between, so the result is the same. When `NastaveniAplikace` is null or the id has no value, `ZpusobVypraveniId` is still left as it was. The existing comment says the subject then keeps its old id, and that stays true. The text is still assigned unconditionally, before the id check, as it is now. The first branch ends with a blank line before its closing brace, and I leave that alone. Nothing else in the project refers to these locals, so no other code needs to change.

A test, if one exists or is added, should cover each of the four selections. It should assert that the subject's `ZpusobVypraveniText` equals the matching context text. It should assert that `ZpusobVypraveniId` equals the configured id when one is set. It should also assert that `ZpusobVypraveniId` is unchanged when `NastaveniAplikace` is null or the id is empty.